When a cycle provider has already deployed its own formula region into a database, and a measurement method later asks it to build the cycle formulas again in that same database, the provider's earlier region stays in place. The database then holds both the old and the new cycle formulas. When formulas are rebuilt this way, the provider's previous standalone region should be removed so that only one set remains.

Today `GetCycleFormulas` deploys the formulas under the provider's `Identifier` through `DeployRegion`, but only when `cycleMaster` is non-null. The other build path creates formulas through `CreateFormulas` and records them in `_generated`. The provider does not remember that it already deployed a region of its own in a given database. So when a measurement method builds the formulas again inside its own region, nothing retracts the provider's region, and the cycle formulas end up duplicated. The existing `CleanupRTFDBFormulas` call on that path does not cover this, since it runs only under its own condition.

My plan is to keep a `HashSet<IPWFormulaDatabase>` of the databases where the own region was deployed. I add to it after a successful `DeployRegion`. On the rebuild path, if the set held the database, I remove it and call `database.AddRegionToRemove(Identifier)`. Using the return value of `Remove` means the removal is queued only once per deployment, even if the rebuild happens several times. I also clear the set in `DisposeInternal`, next to `_generated`.

I still need to check that `AddRegionToRemove` is a valid call against the database interface and that it behaves correctly when called before the new region is deployed. A test should deploy the own region, rebuild through the measurement path, and assert that the own region is gone. It should also assert that a second rebuild does not queue the removal again.